The scripted commands find buttons by object name, but the classic paint scene has name clashes. The header's "Save" opens the save panel, while buttons elsewhere also carry names like "Save". The colour wheel's "Ok" and "Cancel" are too generic to be told apart from other dialogs. Each button a script clicks should have a name that finds exactly that button.

PaintSceneClassicBuilder creates header buttons through PaintKit.Btn, using a name, a parent, a position, a size, a callback and a label. The header button that calls ui.OPenSavePanel is named "Save". The colour dial's two buttons are named "Ok" and "Cancel". The command interpreter's Find resolves a path of names or child indexes from the root objects, and Pick takes the active match first. "Click Save" or "click Ok" can therefore land on whichever same-named object comes first, not the one the script means. The completion panel in PaintSceneBuilder has the same problem with "Share" and "SaveToGallery", and is getting its own clearer names alongside this work.

I am renaming only the GameObject names: "SaveMenu" for the header button, and "WheelOk" and "WheelCancel" for the dial's buttons. The visible labels ("Save", "OK", "Cancel"), positions and callbacks stay as they are. Changing the lookup to match by label would be fragile, since labels are user-facing text. Scripts or tests that use the old names will need updating, and I still need to check for them. A test should load the classic scene, click "SaveMenu" and check that the save panel opens. It should also open the dial, click "WheelOk" and "WheelCancel", and check that each calls painter.OkBtn or painter.CancelBtn.